Repeated high-definition picture exports leak memory. Each FreeImage export allocates a new tiled bitmap and leaves the previous one undisposed until Quit, and per-tile bitmaps are never released after saving. Also, when copying to the clipboard fails, the export still goes on to read a metafile that isn't there. Exports should release resources promptly and stop cleanly when the copy fails.

Right now the metafile export calls CopyToClipboard and ignores what it returns. It then opens a WorkingClipboard and reads the metafile anyway, even when the copy didn't happen. Since CopyToClipboard returns a success flag, the simplest fix is to check it and return early. Adding more handling further down would do work that can't succeed. In the FreeImage path, m_tiledBitmap is reassigned on every export. The old comment admits that Quit disposes only the latest bitmap, so every earlier TiledBitmap is orphaned. I'll dispose the existing one before creating the new one and keep Quit's cleanup for the last one.

The save routine catches and logs save errors so progress keeps advancing, but it never disposes the bitmap it saves. Putting the Dispose in a finally releases it on both the success path and the logged-failure path. I still need to check that no caller uses that bitmap after the save returns. Tests should cover several exports in a row, to confirm each earlier TiledBitmap is disposed, and a failed clipboard copy, to confirm no metafile read is attempted.